The project doesn't compile. Unit code compares against enum members and imports namespaces that don't exist or aren't referenced: `ActionStatus.Default`, `ForegroundObjectType.none`, and the Lidgren.Network using. These need to resolve so the build succeeds and the idle-patrol and target-preference logic keeps working as intended.

In this file the bored-patrol branch checks `ActionStatus != ActionStatus.Default`, and the target comparer tests `PreferredTargetType != ForegroundObjectType.none`. Neither member exists. Across the codebase the same "no special action" state shows up as None, Active, Player and Default. In the other files I'm touching I'm settling on `ActionStatus.Normal`, including the serialization check that skips key "36". The "no type" sentinel becomes `ForegroundObjectType.None`, as I'm also using for `nextBuildType` and key "35" in place of Unspecified. So these two comparisons should use Normal and None. The alternative is adding Default or lowercase none as aliases to the enums, but that would keep spreading inconsistent names, so I'm not doing it.

The `using Lidgren.Network` line probably comes out because nothing here uses it, and the reference may not be in the project. That still needs checking.

The semantics stay the same. AI players, or units whose status isn't the normal state, still wander. Units whose preferred type is the "none" sentinel still skip the preference sort.

A test should confirm the build passes. It should also confirm that a human-owned unit in the normal status with no targets doesn't start random patrolling.